During a battle, the MENU still lets the player rotate the party leader and open Strategy's Formation to swap members. The battle tracks each member's HP, MP and statuses by their place in the party, so reordering mid-fight can attach those values to the wrong character. Both entries should stay shut and look shut while in battle. Formation must still work outside battle, and Strategy's other settings must still work in battle. Gems now raise two stats each, so the gem a member eats after a won battle should be checked for a two-stat message too.

Today the leader rotation at the top of the main menu only checks that player_max is above 1 before rotating scr_hensu[269]. The Strategy screen opens Formation on a select key or tap without asking where the menu came from. A menu opened from a battle (btl_jump set) can therefore reorder the party, while the battle keeps HP and MP by position. I want both entries shut when btl_jump is set, and drawn in the grey (9737364) that main_menu_lock_chk's shut entries already use. Hiding them would shift the layout and the cursor positions that existing key sequences depend on. Remapping the battle's per-slot state after a swap would be more work and more risk than simply refusing the swap. For Formation I gate only the first entry (selSys 0) while btl_jump is set, so the tactics entries still open from battle.

MenuTacticsAutoQuit is where this should be pinned down. After Space opens the menu with btl_jump at 1, I move up to the rotation, press Return, and check that scr_hensu[269] is unchanged, then step back down. In Strategy, one Return on Formation must not draw "Choose two characters to swap." That Return has to do nothing at all, because the existing key run (Right, Return, Return, Up…) that sets "Defense first!" follows it and still relies on the cursor starting on Formation.

Gems now raise two stats each; the gem test's comments now list gem 230 as max HP and VIT. So the level-up path in the battle test should also cover the gem eaten after a second won battle, with scr_hensu[1077] set. I raise members 1 and 3's six stats by 100 so member 2 is the one who eats. Then I assert that eat_gem_no is one of 230, 233, 236 or 239, that "Gem N" is drawn, and that eat_gem_msg splits on '･' into exactly two parts. The exact rule for which member eats and which gem is picked probably still needs a look in the battle-end code, since these assertions depend on it.